In a static report window, the ribbon's Table > Show As does not reflect the view that is drawn. The checked item should follow the table whenever its Show As mode changes, and Normal should be the only item checked, including when the report first opens. This matters because users otherwise see a ribbon that disagrees with the grid.

FormQueryStaticReportSingleSource adds its report panel's report to the static report generator, but nothing in it reacts when the table source changes mode. The table source does raise OnPropertyChanged with StaticResultsModeTable once it has switched, so the form can override OnQueryResultsTableSource, check for that property, and call FormMain.MainForm.SetCheckedStateForTable. That is probably how a designer window keeps the ribbon in step. Filtering on StaticResultsModeTable keeps the refresh from running on every other property change. Refreshing the checks from the main form's own logic is simpler than toggling ribbon buttons from the form, and it keeps one source of truth.

The refresh on its own is not enough. SetCheckedStateForTable also has to treat _RegularSets, the mode a report opens in, as Normal. The table source has to record Normal in mvarResultsMode and go through None first so that Normal draws again, and QueryStaticResult has to draw Normal as the plain view. The test should cover the report as opened, Normal chosen twice, Percent In Series, and Display > Simple. In each case the North total should read 221,655.00 and only MenuTableResultsDisplayQueryResults should be pressed.